The weapon upgrade screen uses a boolean called `tempCheck` to record whether a purchase or upgrade really went through. Nothing in that name says so. Only the comments explain that the flag decides whether the bar values get written to PlayerPrefs as the equipped gun's saved stats. Other scripts in the project are getting similar cleanups of placeholder names. The flag should get a name that says it tracks a successful purchase, so the save condition reads clearly. Behaviour must not change: saves happen only after a real purchase, and the flag is cleared afterwards.

Right now `WeaponController` declares a private field `bool tempCheck` just before the `_brown` and `_black` textures. Every branch of the purchase code sets it: scope1/scope2, ammo1/ammo2, muzzle1/muzzle2 and body1/body2, each with a first-buy path (`StoreInventory.BuyItem`) and an upgrade path (`StoreInventory.UpgradeGood`). When `CanAfford` succeeds, the branch sets the flag to true and restarts the relevant tweeners. When it fails, the branch shows the "Don't Have Enough Coins To Do The Upgrade." message through `GUIController`, hides the scene and this screen, raises `weaponScreenCheck`, and sets the flag to false. Further down, `if (tempCheck)` decides whether the bar values are stored for whichever gun is equipped. The flag is then reset so a later call without a purchase does not save stale preview values.

The problem is only the name. "temp" and "check" say nothing. A reader has to trace all thirty-three assignment sites, or trust the comments, to learn that this flag gates persistence of upgrade stats. It matters more here than in most places, because the bars also hold the preview values added by the info methods, and the flag is the only thing that separates a preview from a committed purchase. I'm renaming it to `_purchaseCheck`. The leading underscore matches the other private-ish members in this class, such as `_gc`, `_tempScene` and the tweeners. "purchase" states what the flag records.

I could choose something more descriptive, like a name that spells out "save bar values". I could also use this moment to pull the sixteen near-identical buy/upgrade blocks into a helper, since the code plainly invites it. I'm not doing that. This pass is part of a wider naming cleanup: `aaaa` becomes `restartFromPause`, `timeTemp` becomes `showdistanceTime`, and the `_m1` fields in the health script become `_quit`. A pure rename keeps the review trivial and carries no risk of changing which tweeners fire in which branch. For example, gun2's muzzle animates stability and damage while gun1's animates clip and damage, and body2 animates only accuracy and stability. A refactor could easily blur those differences. That can be its own change.

Edge cases to watch: the field has no access modifier, so it is private to this class. Other scripts therefore cannot reference it directly, though I'll still grep the project for the old name, including any string-based lookups. It is a plain private bool without `[SerializeField]`, so Unity does not serialize it, and renaming it drops no scene or prefab data. The comments that mention the flag by name also need updating. There is one next to the scope1 purchase, one in the failure-path explanation, and the reasoning above the save block should stay consistent. Otherwise the comments would point at a field that no longer exists.

Nothing else in this file has to change. The save block keeps its `IsVirtualGoodEquipped("gun1")` branching and its `else` branch. It still resets the flag to false after writing. Every assignment site keeps exactly the same value, true on success and false on failure.

For testing, a compile is the first gate. Any missed occurrence is a build error, not a silent bug. Behaviourally, a test should pin down three things. A successful buy or upgrade writes the bar values to PlayerPrefs for the equipped gun. A failed purchase leaves PlayerPrefs untouched even though the bars show the preview. A second call after a successful save does not write again, because the flag was cleared.